On the map, restaurants whose endless mode is open should show their endless buttons right away. Tapping one should open that restaurant's endless goal popup, since the first tap loads its bundle. Today the buttons do not appear, so players cannot reach endless mode from the map.

EndlessMapControl sets its singleton in Awake, and its OnEnable ends endless mode when the player comes back to the map. Nothing decides which of the listBtnEndless buttons to show when the map first loads. GetLevelOpenEndless seems to be the routine that works out which restaurants have endless open from the unlocked level and turns on their buttons, but it is probably called only from somewhere later, or not at all on first load. The simplest fix is to call it from a new Start. I prefer that to OnEnable because OnEnable already does the endless-mode reset, and the player-prefs level data should be ready by Start. Whether the button click handlers load the bundle correctly still needs a look.

The test sets LevelUnlock to 17, marks the quest as seen, and loads the map. It asserts that only the first of the nine endless buttons is active. Then it taps the first button once, runs a frame so the bundle read can finish, and taps it again. Finally it checks that popupGoalEndless is active and that its indexRestaurant is 0.